The FindByPK overloads on Nazione (and on the other entity classes) accept an optional extraWhere argument but silently ignore it, so a caller asking for a filtered key lookup gets the row regardless of the filter. When extraWhere is supplied, it should actually restrict the result.

Today the string overload of Nazione.FindByPK builds findByPK(dc, Cd_Nazione) and returns FirstOrDefault without looking at extraWhere. The object[] overload wraps the keys in a PK and calls the PK overload without passing extraWhere on. So the filter is lost at both levels. The fix is to keep the key query from findByPK and, only when extraWhere is non-null, chain a Where(extraWhere) onto it before FirstOrDefault. The object[] overload then needs to pass extraWhere through. I apply the same pattern to the other entities with this shape, so the forwarding chain carries extraWhere all the way down. Because null keeps the old path, existing callers that pass nothing see no change.

The PK overload of Nazione still needs a look, to confirm it forwards extraWhere as well. An empty string is not null and would still reach Where, so that case is worth checking. A test should pin down two things: a key lookup whose extraWhere excludes the row returns null, and one whose extraWhere matches returns the row. Both should hold through the string, PK and object[] overloads.